The deactivation confirmation and the "couldn't reach the license server" message should state the seat count of the key that is currently stored. Today every screen showing them has to fetch the activation limit and pass it in itself. This is easy to get wrong and leads to inconsistent wording.

Right now `UpgradeCopy` only offers `DeactivateDetailFor(int? limit)` and `DeactivateOfflineFor(int? limit)`. Each caller has to get the stored key's activation limit and pass it in. I'll add two parameterless properties that read `Edition.License?.ActivationLimit` and forward it to those methods. Each is an expression-bodied property, so it is evaluated on every access and always reflects the license as it is at that moment. I'm keeping the `...For` methods because they take explicit values, which keeps them easy to test and usable where a different limit is in play.

The edge cases are already covered by the existing `limit is > 0` checks. A missing license gives null, and a limit of zero or less also takes the generic path. In those cases the detail text drops the parenthetical, and the offline text says "seats" instead of a count.

The deactivate dialog and the offline-failure handler should probably switch to the new properties. Those call sites still need a look.

Tests should cover three cases: no license, a limit of 0, and a positive limit. Each property should match its `...For` counterpart called with the same limit.